The CFC editor no longer builds against the revised implementation-object API. Host.GetReducedImplementationObject now hands back the CFC implementation object type, but the editor code still stores the result in the old reduced interface. The editor needs to compile again, with find and autoconnect handling behaving as before.

In the item-find handler, each id in e.ItemIds is passed to reducedImpl.Find. MovedAutoconnectProcessDisabled walks the autoConnections through the root object. Both places assign Host.GetReducedImplementationObject(false) to a local typed as IReducedImplementationObject. The host's return type has probably moved to ICFCImplementationObject. That fits the rest of the change: ICFCEditor now exposes an ICFCImplementationObject, and the other editor files add casts to ICFCPin and ICFCText where the list accessors now return less specific types. So the plan is to retype both locals to ICFCImplementationObject. A cast back to the reduced interface would keep a type the API no longer returns, and it could fail at runtime. The calls made through these locals stay the same.

Still to check: whether Find and whatever the autoconnect loop calls on root both exist on ICFCImplementationObject. The rest of the editor also needs a search for remaining uses of IReducedImplementationObject. A test should pin down that finding the items in e.ItemIds still works. It should also confirm that MovedAutoconnectProcessDisabled gives the same result for moved autoconnections as it did before.